Exporting notes to a text file always leaves out the manual notes, even when the user asks for them to be included. The export should respect that choice. The site enum's Party value is also being renamed to PartyPoker, so code that still uses the old name needs updating.

In the task processor, the ExportNotesToText case builds a NoteExporter from model.Databases and a hard-coded false. That means the export never writes manual notes, whatever the user picked. The ProcessTask now carries IsIncludeManualNotes, documented as read only by an export. So the fix is to pass task.IsIncludeManualNotes straight through instead of the literal. I keep the existing progress and completion handlers. Other task types ignore the flag, so passing it causes no side effects there.

Sites.Party is becoming Sites.PartyPoker, and Sites.Stars is becoming Sites.PokerStars elsewhere. The switch that picks the notes directory therefore has to use PartyPoker, and it still maps to model.Settings.PartyNotes. Any remaining uses of the old enum names in other files probably need the same rename, or the build breaks. A test should check that an export task created with the flag set includes manual notes, and that one created without it leaves them out.